The ClassE device code is full of explicit upcasts that the compiler does not need, such as casting a section to `IDeviceObject`, an array item to `IDeviceObject`, or a stream to `Stream`. They add noise and suggest conversions that do not happen. I want them gone across the ClassE code so it reads cleanly, and runtime behaviour must stay exactly as it is.

In this file, the `AnalysisStats` constructor that takes an `IDeviceSection` casts it to `IDeviceObject` before calling the base. `DTMasterPoll` does the same with its `DTArray<IMasterPollStats>` argument, and with each result of `GetAbsItem` before adding it to a `List<IDeviceObject>`. These are probably reference upcasts to an interface the value already implements, so they are redundant. The same pattern appears in other ClassE files: `CreateVariableAttribute`, the `DTVariableAttribute` constructions, `GetActiveChildren`, `Lead` construction, `MoveTo` on sorted items, `Clone` through `ICloneable`, and the `(Stream)` casts passed to `Serialization.Write`. I'll remove them all together so the style stays consistent.

The main risk is overload resolution. A cast can be what selects an overload. If a base constructor, `DTVariableAttribute`, `Lead` or `Serialization.Write` has a separate overload taking `IDeviceSection` or a more derived stream type, dropping the cast would quietly change which one is called. I still need to check each target's overloads before dropping the cast. For `Clone`, the element type of `items` must expose `Clone` directly. For `DTArray`, both the array type and the return type of `GetAbsItem` must convert implicitly to `IDeviceObject`, or the build fails. The real test is that a clean build succeeds with the same overloads bound. A test should also confirm that serialized output, including the reset key and checksum table, is byte-for-byte identical to the current output.